The box test shows that a breakable box under a prisoner breaks and that a rewind restores it, but it never checks that the broken box counts toward a level's "destroy boxes" extra goal. A level whose extra goal is breaking boxes should record that goal as finished when it is saved, and a test should prove this.

In the box test, a prisoner stands on a breakable box, the box breaks after its delay, and later a rewind brings it back. At the point where the spawner's two moving boxes are counted, the box has already broken. That makes it a good place to check the extra-goal bookkeeping before the rewind undoes anything. I don't want to build a separate level just for this, so I'll take the LevelInformation from LevelManager and use Host.SetField to set its private _extraTargetType to DESTROY_BOX_MORE_THAN and _extraTargetCount to 1.

Next I call SaveData the same way completing a level does, and assert that PlayerPrefs holds 1 under "S1-1FinishExtra". The check has to come before the Recall axis is driven, so the rewind doesn't muddy what the count means. Whether exactly one broken box is enough to satisfy "more than" depends on how the comparison inside SaveData is written, and I still need to look at that. The header comment also needs updating to mention the extra goal.